In the card tests, the seeker-card test that adds a profession and the vacancy-card test that adds languages each define their own inline lambda for editing a grid cell. The two versions are nearly the same. Both tests also spell out the reflection call that hands a key to the grid's key handling, in full, wherever a key is pressed. The duplication makes the tests harder to read and lets the copies drift apart. The wanted outcome is one shared way in the test class to edit a grid cell as a user does and to press a key on a grid, with the tests behaving exactly as they do now.

Today the profession test on the seeker card builds a local `choose` lambda that takes a column name. It makes the current row's cell in that column current, calls BeginEdit(True), and then either selects the combo item found with FindStringExact or sets the editing control's text. It finishes with EndEdit. The language test on the vacancy card has its own `choose`, which targets the row just above NewRowIndex and always assumes a ComboBox. Key presses in both tests invoke DataGridView's non-public OnKeyDown through reflection, written out inline with a KeyEventArgs for Space or Delete.

The two lambdas differ only in which row they pick and in whether they handle a text cell. So I'll hoist one shared helper that takes the cell itself, not a column name, and let each caller say which row it means: `grid.CurrentRow.Cells(...)` in one test and `grid.Rows(grid.NewRowIndex - 1).Cells(...)` in the other. The helper gets the grid from `cell.DataGridView`, so it needs no grid argument. I keep the ComboBox-or-text branch, because the seeker test still types a profession name into a text column. For the language cells the branch just takes the combo path as before, so their behaviour is unchanged. A second small helper, PressKey, wraps the OnKeyDown reflection call for a given Keys value.

I prefer passing a cell to keeping a column-name lambda, because the row choice really does differ between callers. One option is a column name plus a row-picking rule, but that gives a worse signature. Another is to leave the lambdas as closures over `grid`, which keeps the duplication I want to remove. Making both helpers Shared fits, since neither touches instance state.

There is one subtlety with evaluation order. In the language test, `grid.Rows(grid.NewRowIndex - 1)` is now evaluated at the call site, before the helper sets CurrentCell. Before, it was evaluated inside the lambda, also before CurrentCell was set. So the row resolved is the same. The language row has already been added by the click on the new row, and AddRowOnNewRow runs through CurrentCellChanged when it is entered. In the seeker test, `grid.CurrentRow` is also read before the helper moves the current cell. The moves stay within the same row, so each call lands on the same row as before. EndEdit on a combo whose FindStringExact returns -1 would leave the cell empty. That is unchanged behaviour, and the test's database checks would catch it.

This fits the wider tidy-up going on alongside. The search tests gain a PressKeys helper for typed characters. The start tests pull their cleanup into ForgetOtherOffice. The two card forms now share AddRowOnNewRow, not their copied handler bodies. The reflection lookup still needs BindingFlags, which the file already imports, since the inline calls used it. No production code in this file changes.

As for testing, nothing new is pinned down. The existing assertions carry it. The seeker test checks the COD, TYPEJ and SHEDULE codes in the central resume table and an end date one month on. The vacancy test checks the two language rows "00000$461 1, 00000$463 2", the grid showing "Казахский", and one row left after Delete and save. If both tests still pass with the helpers, the refactor is faithful.